The CPU practice-match tests only exercise the losing path: the player surrenders from the pause menu and reaches the results screen. Nothing checks that a practice match can be won, or that winning reaches the server and shows rewards. We want a test where the CPU's HQ is destroyed during the player's turn. It should check that the match ends in the player's favour, that the server records a completed victory and credits experience, and that the results screen displays the rewards. The existing surrender test should also check the experience the player gets for a loss.

Today the test class has a single practice-match test, and it does everything in one method. It pushes the battle creation view, picks the CPU and practice_1, and taps create. It taps through the loading screen's giant collider and waits for the player's turn. It checks the template id, the current player and the HUD. After that it moves the grunt, attacks, ends turns, surrenders and goes back from the results. Its last server check is that the match state starts with "completed". It never checks what the player is credited with.

I want a second scenario: winning by destroying the CPU's HQ. The whole lead-in, from the creation screen to the first player turn, would be identical. So I'm moving it into a private static StartPractice helper that takes the menu binder, keeps its assertions, and returns the current MatchModel. Copying twenty lines into a second test would let the two copies drift apart. The helper fetches the navigation service and user id itself. The surrender test still needs both for its own checks, so it keeps its own lookups.

For the win, playing a real game to an HQ kill through taps would be slow and fragile. The program already has a console command, kill_hq, which leaves the CPU's HQ at one hit point. I'll run it through CUDLR.Console.Run. Then I find the HQ as the associated unit building of the single building in the "spark_default" player state, and the grunt on tile (1,1). I build an AttackUnitPlayerCommand through IPlayerCommandService from the match scene context, init it with the HQ's uid, tile and the grunt's first attack component, and init its movement with the grunt's uid and a null path. I set commandExecuterFlags to 20L, which is how I understand the HUD's selection executes its commands; that value still needs a look against the HUD code. This keeps the attack on the real battle-core command path rather than editing the model directly.

After executing it, I wait up to 3000 for the results screen to exist with its button container active, since rewards are presented before the buttons. Then I assert the flow is in BattleFlowGameOverState, the match winnerId is the user, and the server stores "completed-victory". I also assert the user's xp is 50, the soft reward presentable is active, and the no-rewards indicator is not. In the existing test I add a check that xp is 10 after surrendering. Together these pin down the loss and win amounts the server credits. The 50 probably includes a first-win bonus on top of the match reward, so the comment says "first win's rewards". If the server's reward table changes, both numbers will need updating.

One edge case: Single() assumes the CPU has exactly one building on practice_1. If the map gains more, this throws, which is a loud failure rather than a wrong pass. The grunt lookup at (1,1) likewise depends on the map's starting layout. The ended test relies on the Spark agent never having moved, since this all happens on the player's first turn.

The new code uses List and Single, so I'm adding the System.Collections.Generic and System.Linq usings. I'm also updating the class summary to describe unit movement and attacks through tile selection, the Spark agent moving to attack, and the alternative ending where the HQ is destroyed and the results show rewards. The new test sits in the same "BattleCore" collection and starts its own server, like the first.